Today the example host's command line only takes single numbers as name=value variables. That means the I/V List Sweep package cannot be driven from it, because its sources need lists of values. `run` should accept comma-separated lists such as VL=0,0.5,1,2 as vector variables, and the usage text should say so.

Right now the variable loop splits each argument at the first '=' and rejects anything where the index is not positive. It then always builds a Variable holding a QualifiedDouble from double.Parse with the invariant culture. A comma in the value is read by the invariant culture as a thousands separator, so a list either fails to parse or becomes one wrong number. So there is no way to supply the list that a setup file names through Measurement.Primary.Sources[0], and the list sweep package has nothing to force. I'll route the loop through a single ParseVariable(name, value) helper instead of growing the loop inline. A value with no comma keeps the current scalar Variable behaviour exactly. A value with commas becomes a Constant holding a one-row QualifiedDoubleVectorCollection. Since the helper returns IdentifiableScriptObject, both kinds can go into the context.

The usage line for run should mention name=v1,v2,.... The list sweep tests should pin down several behaviours. A VAR1 list is forced and measured against the load. A VAR2 list steps outside VAR1. Two VAR1 units walk their lists together. Current-mode lists force currents. Setups that break the rules, such as one without an SMU, are refused. Empty items in a list probably still throw from double.Parse, which is acceptable.